The grid exposes `HoldSelection` and `IsSuspended` as public settings, but they have no effect on query loading. Turning off `HoldSelection` still re-selects the previous rows after a reload, and `IsSuspended` does not stop a query load from running. Both switches should work as their names promise, and each should get a short doc comment saying what it does. Separately, the grid's own Ctrl+C copying, along with the `AutoClipboard` and `DefaultClipboardColumn` settings that drive it, should be dropped. Its behaviour is narrow and surprising, and it should not take over the keystroke.

Both load paths take a `KeepSelection` argument. The two-level one, which sets `iQryLevel1`/`iQryLevel2`, and `LoadQuery` each capture `SelectedIDs()` whenever that argument is true. `HoldSelection` is never consulted there. `LoadQuery` also starts work (`ShowProgress(True)`, resetting `Pager.CurrentPageIndex`, storing `iLastQuery`) with no regard for `IsSuspended`. So a caller who sets either property gets nothing. The key-down handler also traps Ctrl+C when `AutoClipboard` is on. It then writes either the `DefaultClipboardColumn` value of each selected row or just the active cell to the clipboard. That replaces whatever copy behaviour the grid would otherwise have.

For selection I combine the per-call `KeepSelection` with the grid-wide `HoldSelection` using AndAlso in both load paths. The property then acts as a global veto, and call sites keep their own flag. I am not changing the default `HoldSelection = True`, so existing callers see no difference unless they opt out. When the selection is not captured, `Selection` stays `Nothing`. I still need to check that the restore step after loading already treats `Nothing` as "restore nothing". It probably does, because `KeepSelection = False` already leads to that state.

For suspension I exit `LoadQuery` at the very top, before the Try. That way `ShowProgress` is never turned on and there is no Finally that has to turn it off. `iLastQuery`, `iLastCountQuery` and the page index are also left untouched. A suspended call is therefore a true no-op and does not quietly record a query that was never run. I still have to confirm whether the two-level loader and `LoadData` honour `IsSuspended` elsewhere. The doc comment promises that `LoadData` loads nothing, so that path must hold too. I also want to know whether anything reloads automatically when suspension is lifted. If nothing does, callers have to reload themselves.

Removing the clipboard feature means deleting the `Keys.C` case, the `CopyToClipboard` helper and both properties. Any form or designer file that sets `AutoClipboard` or `DefaultClipboardColumn` will then fail to compile, so I have to search the project and clean those up. Tests should check four things. With `HoldSelection = False` and `KeepSelection = True`, selection is not restored after a reload. With defaults, selection still is restored. With `IsSuspended = True`, `LoadQuery` leaves `iLastQuery` and the current page unchanged and shows no progress. Ctrl+C no longer goes through grid-specific code.